The sheet-list call in the web service and the web API always returns requisition (DY) sheets, even when a store asks for its transfer (AP) sheets. Stores need to list their own transfer sheets, with the same branch, sheet number, status and date filters they already use for requisitions.

Right now the list endpoints call GetDYSheetList no matter what TransNO is. That method reads the requisition master table, so an AP request quietly gets DY rows back. Transfer sheets live in t_im_sheet_master, with d_branch_no and their own columns, so I can't just pass the transaction type into the DY query. A parallel GetAPSheetList that keeps the same filter semantics is the clearest fix: trans_no = 'AP', the branch, an optional sheet number where empty means any, the status filter on approve_flag (NULL treated as '0') only when status is 0 or 1, and an end date that is exclusive at the day after endDate. Both callers then branch on TransNO == "AP". Any other value still falls through to the DY query, as it does today.

Tests should create an AP sheet next to two DY sheets for the same branch on the same day. They should then check that each type's list returns only its own sheet numbers, in order, and that cleanup also clears the t_im tables.